Several of the app's alternative names for catalog marking types have their own numeric values, even though each is really the same layout as one of the core types. Code that compares or switches on the enum therefore treats them as distinct. Each alias should resolve to the core layout it describes.

Right now the enum gives every app-side name its own number: ApplicationPlusLocation is 8, Big 9, BigIcon 10, DisplayTextOnly 12, and so on up to SmallIcon at 20. A switch or equality check written against the core members, such as OnlyTwoTexts, IconAndOneText, IconAndTwoTexts and RibbonAndIconAndOneText, never matches these aliases. None already follows the alias pattern by being defined as Undefined, so I'll do the same for the names that are really layouts. ApplicationPlusLocation and DisplayTextOnly become OnlyTwoTexts. Big, BigIcon and IconPlusDescriptionPlosLocation become IconAndOneText. IconPlusApplicationDescriptionPlusLocation and SmallIcon become IconAndTwoTexts. RibbonAndIconAndMarkingCode becomes RibbonAndIconAndOneText.

ByConnection24PerRtable, DistributionBoardOnly, Modular, NlPrinting and ResidualCurrentBreaker don't map to a layout, so they keep their own values. The risk is that once values repeat, any switch with separate case labels for an alias and its target no longer compiles, and code that persisted the old alias numbers now reads them differently. I'll need to check switch statements, serialized data and Enum.GetName callers, because ToString on a shared value may return either name. A test should assert that each alias equals its core member and that the stand-alone names still keep their distinct values.